Two spots in the main form are written more verbosely than needed: wrapping a hotkey creation failure in a new exception, and saving settings to property.xml. The code should be simplified into the idiomatic C# form, with behaviour unchanged, so it is easier to read and maintain.

When creating a HotKey fails, the catch block declares a local string, assigns the Japanese message to it, and passes it to a new Exception together with the inner exception. The local adds nothing, so I can pass the literal straight to the constructor. The message text and the inner exception stay the same.

The save routine opens a FileStream on "./property.xml" with FileMode.Create and serializes MyProperty through the SoapFormatter. It then disposes the stream in a hand-written try/finally that includes a null check, which can never be false right after a constructor call. A using block does the same thing: it disposes on both normal exit and exceptions. If the FileStream constructor throws, nothing needs disposing in either version, so behaviour is the same. The location fields are still assigned before the stream opens. A quick check is worth doing: saving still writes the file, and a failing hotkey still raises the wrapped message.